Several link labels on the report export/transfer forms are sized only 11 pixels tall. These are the "select all reports" links, "delete selected report" and "delete business info". Their Korean text and icon do not fit in that height. The clickable area is a thin strip, and a click near the middle of what the user sees can miss the link. The same links appear on more than one form. They should be tall enough to show their text fully and respond to clicks across the whole visible label, on every form where they occur.

Right now the designer gives lnkSelAllCurRpt and lnkSelAllOutRpt a size of 130 by 11. It gives lnkDelOutRpt 130 by 11 and lnkDelOutCustomer 112 by 11. The texts, such as "  모든 보고서 선택", have leading spaces, probably to make room for an image. At least the select-all links set ImageAlign to MiddleLeft. At 11 pixels the Korean glyphs are likely clipped, and the LinkLabel's hit region, which follows its link area and bounds, is cramped. So the root cause is simply the fixed height being too small for the font and icon.

I could turn on AutoSize, which the layout might seem to invite. But AutoSize would also change the widths and could shift the label against neighbours placed at fixed Locations like (636, 97) and (806, 65). Keeping the widths and raising only the height to 16 is the smallest change. It keeps the designer-driven layout predictable. I leave Location, TabIndex, colors and text as they are.

The same 11-pixel select-all links exist on another form at the same coordinates. I change those to 16 too, so the forms stay consistent. Before finishing, I should check whether anything else positioned at y 97 or just below sits within the new 16-pixel height and would overlap. That still needs a look in the designer.

For tests, calling the LinkClicked handlers directly by name hides this kind of problem. The tests should instead press the mouse at the label's centre, at Width/2 and Height/2, by invoking the protected OnMouseDown and OnMouseUp. Any modal dialogs that open should be driven while this happens. That way they prove a real click on the visible label reaches the handler. The delete-business test should target lnkDelOutCustomer by its control name rather than a handler name. The existing assertions then pin down the results of each click: the selected rows, the remaining server keys, and the dialog texts.